The measurement-program start command stays disabled or enabled wrongly after StartReady changes, because only the start/stop command refreshes then. Also, a "MeasurementSelected" or "FuelSelected" message arriving before the device container exists causes a null reference. Both should be handled.

Today the StartReady setter calls RaiseCanExecuteChanged only on StartStoppCommand. The comment even says StartCommandWithMeasureProgram is left out and is refreshed on status changes and reconnects. Both commands depend on StartReady, though, so when readiness flips with no status change or reconnect, the program-start button keeps a stale enabled state until something else happens. The fix is to raise CanExecuteChanged on both commands inside the same Set-succeeded branch and to update the comment. I keep the null-conditional calls because the setter may run before the commands are created. Also, the two messenger handlers registered in the constructor next to LoadSettings() use Container.DeviceInfo and Container.MeasureControl right away. If a selection message arrives while Container is still null, they throw. An early return when Container is null is the smallest guard, and the selection is then simply ignored.

Tests should check that setting StartReady to a new value fires CanExecuteChanged on both commands. Setting it to the same value should fire neither. Sending either message while Container is null should not throw.